Closing the team popup in the activity, mirror and arena battles just hides it. Whatever the player set in the five slots never reaches the server, so after leaving the popup or logging in again the team is back to what it was. Back should save the team instead, through the group that fits the screen it was opened from: the arena's battle group or the player's card group. The popup should close only once the server accepts the team. If the server refuses it, for example a team with none of the player's mechs, the player should see an error.

Right now OnBack only calls Close(). The slots edit rtid locally, and rtid is GamePlayer.Group itself, so the client shows the change but the server is never told about it. The popup serves several screens, and the arena keeps its own battle group. So the message has to depend on the caller. When UIJJC.Instance exists I send GameWorld's ChangeBattleGroup to the world object. Otherwise I send GamePlayer's GroupCard to the local player. Both carry rtid as the group, and I show the waiting UI while the request is out.

The two acks have different body types, so I add two handlers, OnGroupSetAck and SetGroupAck. Each reads its result and passes it to one protected virtual OnGroupSaved. That hides the waiting UI and closes on result 1. On any other result it stays open and shows the "error_group_empty" error, since the server turns down a team without one of the player's mechs (result 0). I put the send in its own protected SaveGroup instead of inlining it in OnBack. PopFightPanel, the level popup, needs the same save before its new Fight button. It overrides OnGroupSaved to enter the level when fighting, and to close as a plain back otherwise. Its old OnBack override, which only closed, can go, so Back saves there too. Whatever dispatches the two acks to these handlers still needs a look, since they have to be wired by message type.

A test should open a level popup, change the slots, press back, and wait until the popup is gone. It should then check that the server's stored groups match rtid, and that after a fresh login the saved team fills the popup again. A refused save should leave the popup open with the error dialog. The arena path should send ChangeBattleGroup instead of GroupCard.